Some names in the instructions screen are confusing. The touch handler's parameter is called UIButton, as if it were a type, and the row button caption in the list loop is called `text`, which hides a field of the same name. Rename both to readable names without changing behaviour.

In InstructionsScreen, onTouchUpInsideOptionsButton takes a System.Object parameter named UIButton. The handler never uses it and only loads the "Menu" scene, but the name reads like a type. In the row-drawing loop, a local string `text` holds " " + i and is passed to GUI.Button with either rowSelectedStyle or mystyle, depending on whether i equals selected. A comment is needed just to explain that this local hides the class's text field, which is a sign the name is wrong. I'm renaming the parameter to `button` and using the `object` keyword, and renaming the local to `caption`, so the comment can go.

The method signature has to keep its type and name because the touch framework probably finds it by name, so only the parameter changes. The retour handler gets the same parameter rename for consistency. Nothing changes in behaviour. A check only needs to confirm that rows still show " " + i with the correct style and that the button still loads "Menu".